In the RALSABEX wrapper, every method that fetches a driver reply keeps the received length in a local named `j`. That name says nothing about what the value is. The same pattern repeats across GetRcvbuff and many command wrappers, such as Control. Readers have to trace each method to see that `j` is the reply length used to size the `Resp` buffer. I want that local to have a name that states its meaning, the same in every method. This is purely a readability cleanup, so behaviour and the public signatures must not change at all.

Right now each wrapper works the same way. It declares `Int32 j` next to `code`, except GetRcvbuff, which uses a plain `int j`. It then runs the command, and if `code == 0` it sets `j` from `URWI2.UI2_GetRcvLength()`. It allocates `Resp = new Byte[j]` and fills the array with `URWI2.UI2_GetRcvbuff2(Resp)`. GetRcvbuff does the length fetch and copy without checking any status. The other methods copy only when the code is zero, so otherwise `Resp` stays null. The comments around these blocks already describe the value as the length the array is sized from. The variable name is the one place that does not.

The cause is simple. `j` reads like a loop index, and it is never used as one. In every method it holds one value, the receive length, and it is read exactly once, to size the array. Naming it `len` makes the line that allocates `Resp` speak for itself. It also matches the wording of the existing remarks.

I could also remove the duplication. One option is a private helper that reads the length and copies the buffer. Another is to inline the call as `new Byte[URWI2.UI2_GetRcvLength()]`. The code itself suggests a helper, since GetRcvbuff already does exactly this fetch. I am keeping to a rename for now, for two reasons. First, the comments stress that the fetch must come right after the command, because the driver keeps only the latest frame. A helper would leave that ordering intact, but it would spread out the place where that rule is stated and enforced. Second, a pure rename is trivially reviewable across this many near-identical methods. Restructuring can come later as its own step.

The rename has to be complete and consistent. Every method that declares the local must change its declaration, the assignment and the array size expression together. A missed use would fail to compile, so the compiler will catch partial edits. I will keep `int` in GetRcvbuff and `Int32` elsewhere as they are. Those are the same type, and making them match is out of scope. I also need to check that no method already has a parameter or another local called `len`. A clash would fail to compile. It would not silently change which variable is used. Nothing else in the project refers to these locals, since they are method-scoped, so no other file needs to change.

The edge cases are the existing ones, and they must stay unchanged. A length of 0 still produces an empty array, not null, as GetRcvbuff's comment states. A nonzero `code` still leaves `Resp` null in the command wrappers. The order of command, length fetch and copy stays the same, so the reply still belongs to the call that produced it.

No new behaviour needs testing, but a regression check is worth having. A test against a stubbed or real driver should confirm that a successful command returns a `Resp` whose length equals what `UI2_GetRcvLength` reported. It should confirm that a failing command leaves `Resp` null. It should also confirm that GetRcvbuff returns an empty array when the length is 0. If those pass before and after, the rename is confirmed to be behaviour-neutral.